The test that follows a saved filter from MonitorDetails to a product's Comparison page does not check what it claims. It opens MonitorDetails for user A and expects Comparison, reached with Return=1, to come back with the same view and with the user option checked. But MonitorDetails only lists, and so preselects, users who share a computer with usages, and user A shares none. The filter therefore never carries user A. The test should set up data under which user A really is listed, then leave the database as it found it for the other tests.

Right now the test builds a Pair and adds a file header named "Drill" plus the tag. It adds one TProductUsageF row tying that header to usage A and user A. Then it opens MonitorDetails.aspx with UserID set to user A, switches ddlView to 3 and clicks btShow. It follows the lbProduct link in the Drill row, loads Comparison.aspx?Return=1, and asserts that option 3 is selected and that rbUser is checked. The trouble sits in MonitorDetails. It lists only users who share a computer with usages. Nothing in the setup links user A to PcA in TComputerShare, so user A is not in the list. Passing UserID on the query string does not change that. The filter put into Session["UsedFilter"] then lacks the user, and the rbUser assertion is not exercising the round trip I care about.

The smallest honest fix is to give user A a TComputerShare row on PcA before the page is opened, so MonitorDetails lists and preselects user A. I would rather not work around it on the page side, for example by passing the user some other way. That would test a path real users never take.

The share row must not outlive the test. Other tests read who shares which computer, and a leftover row for user A could shift their counts or lists. So I wrap the browser work in try and delete the TComputerShare rows for user A in finally, which also runs when an assertion fails. Deleting by user ID is enough because user A belongs to this test alone. The file header and usage rows stay as they are; only the share needs undoing here.

Getting Comparison to render correctly needs work elsewhere as well. The tree-node fixes in Comparison and the cleanup of flagless web categories from other test classes go along with this. The test itself should keep pinning down two things: after Return=1, ddlView has value 3 selected, and rbUser is checked, now that the user actually comes from the filter.